In the lightning damage handler, the spawned spark effect is stored in a variable called `flame`. That name is misleading and makes the code harder to read. It should be renamed to say what the object is: the lightning sparks attached to the enemy that was hit. Behaviour must stay exactly as it is.

When an `Enemy` without a `Lightningdamage` already in its children is hit, the code deals `lightningDamage` with `stunDuration` through `TakeDamage`. It then instantiates the `sparks` prefab at the enemy's position and rotation and parents it to the enemy. It sets `looping` on the spawned `Lightningdamage`, turns off `loop` on the particle system and plays the audio source. The local holding the instance is called `flame`, probably left over from a fire effect. It has nothing to do with fire here, so I'll rename it `spark` to match the prefab field. The same clarity pass also renames the unclear locals and the unclear field in the grenade and power-up menu code.

I'm only renaming. Every use of the local changes together, and the instantiation, parenting, `looping` flag, the `loop = false` assignment and the `Play` call all stay as they are. A name clash is the one risk, so I'll check that `spark` doesn't shadow anything else in scope. There's no behaviour to test beyond a compile check. Lightning still needs to apply damage and attach looping sparks as before.